The transition preview code that grabs frames from the two clips on either side of a cut does not build, because it refers to the transition length by a name that does not match the value actually available there. I want it to compile and to use the chosen transition duration, in milliseconds, for both the tail of the outgoing clip and the head of the incoming one.

In the try block, after picking transitionClip1 and transitionClip2, the code calls movieMaker.ExtractClipFrames twice. The first call starts at transitionClip1.TrimmedDuration minus the transition length and covers that length. The second starts at TimeSpan.Zero on transitionClip2 and covers the same length. Both calls build that length from duration_ms. The transition length in scope is probably called duration, with duration_ms a stale name left over from a rename, so the method no longer compiles. The fix is to pass duration to all three TimeSpan.FromMilliseconds calls and to change the two comments that mention duration_ms, so they describe taking the last or first "duration ms" of each clip.

I want to rename only the uses and keep the declaration as it is, because other code probably depends on duration already. I still need to confirm that duration is a number of milliseconds and not already a TimeSpan or seconds, or FromMilliseconds would give the wrong length. The other arguments stay the same: MainPage.SamplerMaxWidth, MainPage.SamplerMaxHeight and fps. A test should check that both frame sets span the chosen duration, and that the outgoing clip's frames end at its trimmed end.